In the pre-run check that warns about high-temperature calibration procedures, the local variable holding the first ramp segment is named `tempCalSeg1`. That reads like "temperature calibration segment 1", but it is simply the first ramp found in the procedure. The same misleading name appears in both the T1 and the Tzero checks. I want both blocks to use a name that says what the value is, so the warning logic reads correctly. Behaviour must not change.

Both blocks follow the same pattern. For the T1 check, the code takes `T1CalibrationTest[0]`; for the Tzero check, it takes `TzeroTests[1]`. From that test's procedure it takes the first segment of type `SegmentType.Ramp`, cast to `RampSegment`, and the last `IsoThermal` segment, cast to `IsoThermalSegment`. If the ramp's `EndTemperature` is at least 550, it checks two things: whether the ramp's `DoubleValue` is below 20.0, or whether the final isothermal's `DoubleValue` is above 1. If either holds, it shows `Resources.HighTemperatureWarning` through `TAMessageBox.Show`. The name `tempCalSeg1` hides that it is the first ramp, and it sits awkwardly next to the clearly named `finalIsoSeg`. A name describing "first ramp" pairs naturally with "final iso" and makes the two-sided condition self-explanatory.

I am only renaming, in both blocks, and I keep each block's own local scope. The two blocks are nearly identical, so pulling them into a shared helper is tempting. That would widen the change, though, and the two callers already differ in which test index they read. I'll leave that consolidation for a separate change, so this one stays trivially reviewable.

No other code should need to change, because the variable is local to each `if` block. Behaviour is identical, so any existing coverage of the high-temperature warning should keep passing as is. If I add a test, it should pin the thresholds: an end temperature of exactly 550 triggers the check, and a ramp rate below 20.0 or a final isothermal value above 1 shows the warning.